The pages that style themselves for light and dark mode, among them PickCOPage, PickTOPage and the receiving and order pages, read every colour from a static palette class named EvteDex. That name says nothing about what the class holds, so readers have trouble finding or recognising the colour palette and new code keeps reaching for a name that hides its purpose. The palette should sit under a plain, self-describing name that marks it as the app's colour set. Every page should keep exactly the same light/dark colours, button colours and separators it has now.

Right now PickCOPage colours itself through EvteDex, apart from a few Colors.White text colours. The page background and the background of each header and picker label are set with SetAppThemeColor using EvteDex.PageBackground for light mode and EvteDex.PageBackgroundDark for dark mode. Label text uses EvteDex.LabelText and LabelTextDark. The cancel and "pick all" buttons use ZenCharcoalGray, with ZenBlueGray as the dark variant for pick-all. The save and cancel modal buttons take SaveButtonBackground, CancelButtonBackground and ButtonText, and the popup divider uses PopupLineSeperator. PickTOPage and the other pages do the same, adding members such as lessUrgentAlert, EntryBackground(Dark), ListCellBackgroundEvenDark and SearchBarPlaceholder(Dark).

The behaviour is fine. The problem is only the name: nothing in "EvteDex" says "colour palette". I'm renaming the class to AppColors so every call site reads the way it is meant, for example AppColors.PageBackground.

I'm keeping the scope to the class name. I could also tidy member names while I'm at it, such as the misspelled PopupLineSeperator, the lowercase lessUrgentAlert, or the "Zen" prefix. That would double the churn and mix a pure rename with semantic choices. Each member keeps its exact name, so each reference changes in only one token and stays easy to check. I also considered moving these colours into XAML resource dictionaries, but that changes how the values are looked up at runtime and is a much bigger change than this task needs.

Edge cases are few but real. Any reference I miss becomes a compile error, which is a useful signal but means the whole solution has to build. That includes any platform-specific or conditionally compiled code, which probably contains references too. References inside string literals, reflection or XAML x:Static markup would not break the build, so I need to search the project text for "EvteDex", not just trust the compiler. Calls that mix palette members with Colors.White or Colors.Black, like Complete's background or supplierLabel's background, only change the palette side. The fixed Colors values stay as they are.

What else has to change: the class's own declaration and its file, then every consumer. That covers PickCOPage and PickTOPage, the receiving page under namespace Core, the other Core page with the email notification entry, and the rest of the app that uses the palette. The namespace stays the same, so no using directives should need edits, though I should confirm the class's namespace is unchanged.

For testing, the main guarantee is that the project compiles with no remaining EvteDex references. A focused check could assert that the light and dark values of a few AppColors members still match what EvteDex held before, for example PageBackground, PageBackgroundDark, ZenCharcoalGray and SaveButtonBackground. A quick manual pass in both themes on the pick and receive pages would confirm that backgrounds, buttons and the popup separator look as they did.